Several of the "change" handlers in the Excel add-in crash when the current cell has no request in the monitor. The quote change path already logs a warning and returns in that case. The OHLC, spot and trade change paths do not check; they go straight to the request's FunctionCell and fail with a null reference. This can happen if the user invokes a change on a cell that no longer holds a live request. All change paths should handle this the same way: log that the request was not found in the monitor, then stop without touching the sheet.

Each change handler gets the current cell pointer, casts the result of _excelMonitor.GetExcelRequest(pointer.GetCellPath()) to its own request type, and then uses it. The quote handler checks for null and logs "XLL: Request for cell ... not found in monitor" through _jalnoTix.Warning before returning. A comment above that check says plainly that only the quote path does this. The OHLC, spot and trade handlers call _excelWriter.ClearCell on the request's FunctionCell, and after that RemoveAllCellsLinkedToARequestId on its RequestId, with no check at all. A cell that has lost its request therefore throws instead of being ignored.

The fix is to copy the quote handler's guard into the other three, using the same message so the logs read the same. Each guard goes right after the request and subscription are fetched and before the first ClearCell, so nothing in the sheet or monitor is changed when there is nothing to change. In the OHLC handler the request is fetched before the subscription lookup, so the guard goes after GetExistingSubscription. That lookup has no side effects, so the order is fine. I'm keeping a plain early return rather than throwing, to match the existing quote behaviour. The comment in the quote handler that says only that path checks is no longer true, so I'm rewriting it to describe the rule instead.

One edge case the guard does not cover: the cast is a direct cast, so a request of a different type stored at that cell would still throw before the null check runs. The earlier comment in the quote handler already points out this situation, and I'm leaving it as it is. For tests, for each of OHLC, spot and trade, a cell with no request should log the warning and never call ClearCell or RemoveAllCellsLinkedToARequestId.